The job engine holds on to the connection pool it is given but never actually uses it. Job classes already receive their pool through SetConnectionPool or as a job argument. This stored copy is dead state and implies an ownership the engine does not have. It should be dropped, and the class summary should say where jobs get their pool.

Right now the CALLEDORJobEngine constructor stores connPool in an internal ConnectionPool property. Nothing in the engine's own flow needs it: jobs are created by reflection on the given assembly, and their classes already have a pool through SetConnectionPool or get one as a job argument. The property is internal, so other code in the assembly could still read it, probably CALLEDORJobInfo, which is built with `this`. Before I remove it I need to check the whole project for readers. I am removing the property and the assignment. That is the same cleanup I'm doing for the unused ProcessId in the IPC class.

I'm keeping the constructor signature, connPool included, so callers don't change. A narrower signature would ripple into every caller for no gain. The parameter stays unused for now. The class summary gets a sentence saying where job classes get their pool, so nobody puts a shared pool back on the engine. A test only needs to confirm that the engine still builds and schedules jobs from the schedule file. The existing startup test now checks the IPC ping header and database contents as separate asserts.